The agent's scheduler decides wrongly when a task is due. A task that has never run counts as due only while its configured time of day is still ahead. So it can fire at once, early, instead of waiting until that time arrives. This affects the daily, weekday, weekly, monthly and yearly intervals.

Repeat runs of weekly, monthly and yearly tasks are measured from the task's Startdate instead of from its last run. Once the start date is one period old, the task fires every day.

Tasks should first run when their time is reached, then repeat once per period after the previous run.

For a task whose LastExecution is null, every interval branch currently tests task.Date.TimeOfDay >= DateTime.Now.TimeOfDay. That is true only before the configured time. A task set for 18:00 that has never run is therefore due all morning and stops being due at 18:00, which is backwards. The weekday branch has the same comparison combined with DateFallsInWeekdayMask, and the weekly, monthly and yearly branches combine it with a Startdate window. In each of these places the fix is to flip the comparison to <=, so the first run waits for the time to come. The comment above the daily check then needs to describe "once reached" instead of "still ahead".

The second fault is in the repeat path of the weekly, monthly and yearly branches. After CompareDateSmaler confirms the last run was before today and the time of day has been reached, the code checks task.Startdate.AddDays(7), AddMonths(1) or AddYears(1) against now. Startdate never moves. Once it lies a full period in the past, that condition stays true forever, and the task runs every day. The interval has to be measured from the previous run, so I compare LastExecution.Value.Date plus the period against DateTime.Now.Date.

I compare dates rather than full timestamps on purpose. The time-of-day gate already holds the run back until the configured hour. If I added seven days to the full LastExecution timestamp, a run that happened a few minutes after the configured time would push the next one past that time on the due day. Comparing whole days keeps the cadence tied to the configured time. The first-run Startdate window, Startdate plus the period >= now, stays as it is. I'll reword the weekly comment so it no longer claims later runs are measured from Startdate.

There are some edge cases. AddMonths and AddYears clamping now applies to the last run's date, not to Startdate. A run on 31 January makes the next one due on 28 or 29 February, and a run on 29 February makes the next one due on 28 February of the following year. The existing comments about clamping still hold in spirit, but they sit on the first-run branch, so I'll check that their wording still fits. The weekday branch still dereferences WEEDAYS.Value and will throw when the mask is null. I'm not changing that here.

The same due-checks probably exist in other scheduler code in the agents, including a separate agent's scheduler and another helper in this namespace. They need the same two corrections, or the agents will disagree about when a task runs. I'll go through those copies rather than fix only this one.

Tests should pin down the following. A never-run daily task whose time is at the end of the day is not due, and one whose time is at the start of the day is. A weekly task last run six days ago is not due, and one last run seven days ago is. The same holds for monthly and yearly against one month and one year after the last run. A task with an old Startdate but a recent LastExecution must not be due. That last case is exactly the every-day firing the current code produces.